Two spots in this helper code carry throwaway locals that add nothing. GetSelfIP declares an outer `temp` only to split it and copy a part into `ip` before returning. The UserInfo constructor copies its argument into `retstr` and builds a named culture provider used once. Tidy these so the code reads directly, with behaviour left exactly as it is.

GetSelfIP declares `temp` outside the try, assigns the downloaded page to it inside the using block, splits on '[' and ']', stores `parts[1]` in `ip` and returns that. None of these intermediates is used anywhere else. I'll scope the page string to the using block under a clearer name and return `parts[1]` directly. The catch path stays untouched. So do the exceptions: if the page has no bracket, `parts[1]` throws, and the catch handles it as before. In the UserInfo constructor, `retstr` is just an alias for `str`, so I can split `str` itself. The `iFormatTym` provider is used only by the single ParseExact call, so I can construct the zh-CN CultureInfo inline. It still gets created once per call, so the allocation pattern doesn't change.

I'm deliberately not widening this into fixes. The ParseExact format "yyyy-MM-dd HH:mm:ss" and its exact-match requirement stay, along with the current-culture decimal parse and the group mapping where anything other than "1" or "2" falls through to the third case. The comments that document those behaviours remain valid. This is purely local, so no other code needs to change. A test should confirm that UserInfo still produces the same fields for a well-formed semicolon-separated string, and still throws FormatException when the date lacks seconds.